In the start menu, picking a saved world opens the wrong one. The menu lists NEW GAME, then each loaded world numbered from 1, then EXIT. Choosing "1. Olbanis" should open Olbanis, and every other world option should open its own world.

Right now Update in the start menu view copies Menu.SelectedIndex straight into SelectedMapIndex whenever that index is below LoadedWorlds.Count. Index 0 is NEW GAME, though, so world i actually sits at option i+1. As a result, NEW GAME sets up world 0, the option labelled for world 0 picks world 1, and the last world's option fails the bound and sets nothing. The comment above the check claims the comparison shifts the options back one slot, but it doesn't. It only cuts off the top of the range.

The fix is to treat indices 1 through LoadedWorlds.Count as the world options and subtract one when looking up the world. NEW GAME at index 0 and EXIT at Count+1 then fall outside the range. I could renumber the menu so worlds start at 0, but NEW GAME is the first item and other code probably depends on that order, so I'll leave the menu as it is. I'll also rewrite the misleading comment. For the test, two worlds are loaded and the option texts are checked: NEW GAME, "1. Olbanis", "2. Tarsis", EXIT. Then pressing Down and Enter should open a TiledMapView whose World is Olbanis. It still needs a check that nothing else reads SelectedMapIndex assuming the old offset.